The static class G295349L6925718 has a method that is full of single-use temporaries. A value is put into a local named num, num2 and so on for a random number, or value, value2 and so on for a string literal. The next statement passes it to Debug.Log and it is never used again. These names carry no meaning and pad out a method that is already repetitive. I'd like this method, and the sibling classes written the same way, to read more directly. The logged output, the branch structure and the return value must stay exactly as they are.

Right now most branches of this method follow one pattern. A local is declared, assigned either UnityEngine.Random.Range(0, 100) or a string literal such as "599928", and then passed straight to Debug.Log. Each local is used exactly once, right after it is declared, so it adds nothing. Its numbered name also says nothing about what it holds. The cure is to inline each one and pass the expression directly to Debug.Log. I prefer that to renaming the locals, because a descriptive name would still be noise for a value that is logged once and then dropped.

Inlining has to keep behaviour identical. Range(0, 100) is still called once per log line, in the same order inside the same if/else, for and while bodies, so the sequence of random draws is unchanged. The existing comment about the exclusive upper bound sits just above the first random call and stays true, so I'll keep it. Types need care. The string literals still resolve to the object overload of Debug.Log, just as the string locals did. The int results still reach it through the same overload, boxed as before. Loop counters like j, k and m, the guard flags openIfElse, openWhile and openForLoop, and return 0L are untouched here.

The sibling classes V8004631J3414194, X9872029L1214751, X5314608M5178788, M439131J4904767 and K4004485K1198461 share the pattern, so they get the same inlining. Some of them also have for loops whose counter is named num4 or num3. Those would read better as i, but only where no other i is still in scope. I should check each one, since C# rejects shadowing an enclosing local. Because the methods only log, a test for this is best a captured log comparison. Use fixed flag values and a seeded Random, then assert that the sequence of logged values and the return value match before and after.